The event bus timeline stats undercount pending events. Events that have been created but not handled yet never show up in the pending count for any moment. The pending figure should include every event created at or before a moment that was not handled by then, including events that are still unhandled.

The pending subquery counts rows whose truncated CreationDate is at or before the timeline moment and whose truncated HandleTimestamp is after it. For an event that hasn't been handled, HandleTimestamp is probably null. date_trunc on null gives null, and comparing null to the moment is not true, so those rows drop out. That means the events most obviously pending are the ones left out. The table already has a Handled column, so I'll make the handle condition "not Handled or handled after the moment."

I could wrap HandleTimestamp in coalesce with a far-future value. Testing Handled is clearer and doesn't depend on a sentinel. It does assume Handled is never null, which I still need to check in the schema. It also assumes HandleTimestamp is set whenever Handled is true; if it isn't, those rows still fall out. A test should insert one unhandled event, one handled within the range and one handled later. It should then assert that the pending counts at each moment include the unhandled event from its creation bucket onward.